The garage car panel still refers to the packet types through the old `LotusServer` grouping (`LotusServer.ResellCarRes`, `RALNEZO.LotusServer.EquipItemRes`, `LotusServer.SelectCarReq`, `LotusServer.ResellCarReq`). It also imports `TutorialExcelAsset`, which it does not need. Now that the request and response types are reached directly under the `RALNEZO` namespace, these references keep the panel from building alongside the rest of the project.

The panel should compile and behave as before:
- selecting a car sends the select request
- selling a car sends the resell request and falls back to the boarded car
- equip replies redraw the shown car

Today the panel handles `ContentChanged` events by checking `triggerPacket` against `LotusServer.ResellCarRes` and `RALNEZO.LotusServer.EquipItemRes`. It builds `LotusServer.SelectCarReq` and `LotusServer.ResellCarReq` through their static `Instance()` and sends them with `RALNEZO.Network.Proxy.Send`. The neighbouring parts inventory is being moved to `RALNEZO.EquipItemReq`, `RALNEZO.EquipItemRes` and `RALNEZO.ResellCarRes`, and `UserInfoViewer` is being moved to `RALNEZO.UserInfo2Res`. So the packets probably live directly in `RALNEZO` now, and the `LotusServer` qualification no longer resolves.

The class sits inside `namespace RALNEZO`, so the bare names `ResellCarRes`, `SelectCarReq` and `ResellCarReq` resolve without further qualification. I keep `RALNEZO.EquipItemRes` spelled out, which matches how the parts inventory writes it. I drop the `TutorialExcelAsset` import rather than keep an unused using. I also need to check that nothing else in this file relied on it.

One alternative would be a `using` alias for `LotusServer`. I don't take it, because it would only hide the stale grouping that the other files are moving away from.

Behaviour must not change:
- the resell reply still makes the view fall back to the boarded car when `MyAccount.Inst.vehicle` is non-null
- the equip reply still calls `ShowVehicle(targetContent)`
- `req.gid` is still `vehicle.stock.GID` in both requests

The `is` checks are the risky spot. If a bare name ever bound to a different type, the handler would silently stop reacting instead of failing to compile. A test should raise `ContentChanged` with each response type and confirm the matching branch runs.